The gem-equip flow needs test coverage for one case. A weapon has a full socket. The user touches that socket, goes back to the bag, and reopens the weapon's gem button. The panel should then come up with no socket selected and its remove button dimmed. This case is not checked today, so a regression where a stale selection keeps "remove" live would go unnoticed.

The test currently sockets gem 40000001 into the sword and checks that sword.Jewels[0] holds it and that the bag count drops to 4. It then clicks the socket, clicks Btn_RemoveGem, confirms, and waits for Group_NoneInfoText. Nothing checks what happens when the gem panel is reopened after a socket was touched. A socket selection that survives leaving and reopening is the kind of state leak that lets "remove" act on a socket the user never picked in this session.

I'm adding the check in the middle of the existing flow. The socket is full there, so a leaked selection would leave remove enabled, and that makes this the meaningful moment. The sequence clicks the socket, backs out through Btn_Back, reopens the ItemSlot, and presses Btn_EquipGem. Then I assert that Btn_RemoveGem/img_dimmed is active. The removal step that follows already clicks the socket again, so it should be unaffected. The waits copy the surrounding steps.